When a bill is saved, its line rows in the entry table are rewritten, but the header's total amount is left alone. Stock bills (t_iostock, field fjehj) and cash bills (t_iocw, field fje) then show a stale total that no longer matches the sum of their lines' fje. The header total should follow the lines on every save.

On save, the code builds one SQL batch. For each grid row it appends an insert into b.billTable2, made of the grid columns, the copied columns and the fixed columns. It runs the batch through all.sql.paramUpdate and then reloads. Nothing touches b.billTable1, so the header's amount field keeps whatever value it had. I will append an update to the same batch. It sets the header total to isnull(sum(fje),0) over the entry rows with the bill's fid, and it reuses p(b.billFID) so the value stays parameterised. Putting it in the same batch keeps the total consistent with the inserts, and the 0 fallback covers a bill with no lines.

The total's field name differs by table: fjehj for t_iostock, fje for t_iocw. Any other bill table gets no update. I also skip the update when entryCols has no fje column. A test should edit a stock bill's quantity and check that t_iostock.fjehj equals the new sum of t_iostockentry.fje, which is 460 in the existing scenario.